The pet gamble window's ten-draw has no test covering what the player sees after the server grants the pets. Today nothing checks that a ten-pull opens the award popup, fills all ten cells with the pets actually granted and named correctly, and then closes cleanly from its close button without engine exceptions. A regression there would leave players staring at an empty or stuck reward window after spending gold. I want a test that covers this whole flow end to end.

The nearby tests drive the social windows through the helpers `Social.Open`, `Social.Push`, `Social.Listen`, `Items.Click` and `LoggedInGame.Until`. The pet gamble mediator is opened from the role head's egg button, and draw info arrives as a `MessageWeaponDrawInfoNoti` pushed on 5473. The existing pet shop test starts right after, and I see nothing in this file that exercises the ten-draw award path. So I'm writing one fact that gives the player 100 gold, opens `NPET_GAMBLE_MEDIATOR`, and pushes two draw infos with `cdlong = -1`. It clicks `gambleList/1/btnTen` and captures the `MessageWeaponDrawReq` sent at `WEAPON_DRAW_END`, which should report `times` of 2. That pins down that the ten button maps to that request value.

Next I push a `MessageAwardDropNoti` with system 191 on 5393. It holds ten awards alternating keys 1401 and 1402. I wait for `COMMON_WINDOW3_MEDIATOR` and then for the tenth cell, `tenAwardList9`, under `petAwardWrapper` to show. I wait on the last cell, not the first, because the queue probably fills cell by cell. Each cell's `Txt` should name the pet for its key: "Sea Otter" on even indices and "Fire Fox" on odd ones. This check catches an off-by-one or a repeated first entry. I use `Assert.Contains` rather than an exact match because the label may carry extra formatting.

Clicking `btnClose` should raise `HIDE_PET_DRAW_AWARD`, and `EngineHost.Exceptions` must stay empty. The close of the gamble mediator goes in a `finally` block so a failed assertion doesn't leak the window into later tests. No production code changes here. If the test fails, that points at the award window itself.